When several 10-byte frames from the device arrive at once, the serial receive handler takes only the first. The rest stay in the buffer until more data happens to come in, so summary entries show up late or not at all. Every complete frame that has arrived should be handled right away. Reopening the port every second must also not leave the handler attached more than once.

Today serialPort1_DataReceived checks BytesToRead >= 10 with an if, reads one frame into sBuffer1 and stops. With ReceivedBytesThreshold at 1, the event only fires again when new bytes arrive. A 20-byte burst, which is both parts of a summary entry in one write, leaves the second frame sitting in the buffer until the device sends something else. Turning the if into a while drains every whole frame per event and leaves any trailing partial frame (fewer than 10 bytes) queued, as before. I'm keeping the fixed 10-byte read rather than reading everything into a bigger buffer, because the frame handling probably assumes one frame per sBuffer1. sBuffer1 is shared and gets overwritten on the next pass, so income_serial still has to copy what it needs before it returns.

Separately, timer1 reopens the port while no dongle answers, and it adds the handler each time. I'll remove the handler before adding it. A test should send two frames in a single write and expect listBox3 to fill, then wait through a few reopenings and check that DataReceived has exactly one invocation.